When two content-builder requests for different returns run at the same time, one page can come back showing the other return's labels, because the loaded taxonomy is shared across requests. Each request's rendered template must reliably reflect only its own return's taxonomy.

Right now the controller calls GenerateVertPriTemplateViewSB or GenerateHoriPriTemplateViewSB, depending on PropPubIsPriEleVert, with no coordination between requests. Label and element lookups go through the static TaxonomyManaging._DTS. That means another request's taxonomy load can replace it while this request is still generating. I want one shared static lock object in ClsCommon, held from the taxonomy load until the last lookup. The load sites that build the path from PropPubIntId and PropPubStrXSDPath have to take it. The generation calls in this controller and in the other controller that renders the same templates need it too. I'm not going to try to make the taxonomy per-request. That would mean reworking every static lookup helper.

Both branches of the vertical/horizontal split need wrapping, in the nested path and in the outer path alike. One lock object must be used everywhere, and C# locks are reentrant, so nesting is fine. I still need to confirm that the load and the generation really run under a single hold. Otherwise there is a gap between them. A test should fire parallel requests alternating between two returns whose Assets labels differ, "Total assets" and "Total holdings". It should then assert that each page contains only its own label.